Tests that change settings through ConfigTool write into the shared test site's SYVIREXConfig.xml, and that site lives for the whole test run. Later tests, including other tests that depend on the shipped point rules, then see the changed values. Every test run on the site should start from the shipped SYVIREXConfig.xml, whatever earlier tests changed.

Right now Site.Create builds the temporary folder only once. It copies the files from the "site" subfolder of the test output into it, plus the assemblies into bin, and every later Run reuses that app domain. The tables get emptied before each job, but the config file does not. So once a settings test calls SetPointRule or SetFilter, the changed XML stays for every later test. Examples are a post test expecting 5 points for a topic, or a settings test expecting shipped values of 5 and 2.

I'll move output and folder out of Create into static readonly fields so Run can reach them. Then Run copies site/SYVIREXConfig.xml over the folder's copy, with overwrite, before each RunInRequest. Rebuilding the whole site per test would be far too slow. Copying one file is cheap and runs after the lazy Create, so the folder already exists. ConfigTool probably reads the file on each call; if it caches, this still needs a look. The class summary should also say that jobs run on the shipped settings. The settings tests should assert the shipped values first and then the changed ones, so they pass in any order.